Several test classes each wire up their own `SceneManager.sceneLoaded` listener to wait until the city scene has loaded after `TestGame.Load`. They do it slightly differently: different frame limits, sometimes no assertion, sometimes no cleanup on failure. I want one shared way to load a game and wait for the city scene. That keeps the tests consistent and stops a stray listener from leaking into later tests.

Right now this test's `LoadCity` subscribes a lambda to `SceneManager.sceneLoaded` and calls `TestGame.Load(configs)`. It then runs up to 10 frames until the flag flips, asserts it loaded, and unsubscribes in a `finally`. After that it unbinds the old `BuildingDisplayer`, adds its scene objects and runs 200 frames. Other test files copy the same wait. All three skip the `finally`, two of them skip the assertion, and the third waits up to 100 frames. I'm moving the wait into `TestGame` as `LoadCity(out Player, configs)`. It subscribes, loads, runs up to 10 frames, returns whether the scene loaded, and always unsubscribes. It returns a bool rather than asserting internally, because `TestGame` doesn't use xUnit and some callers ignore the result.

Here the caller asserts on the result and keeps the unbind, the scene setup and the 200 frames. The `UnityEngine.Events` and `SceneManagement` usings go away. The file that used 100 frames now gets 10. Its `Assert.True` should catch that if the scene loads late, but it probably needs a run to confirm. A test should pin down that after a load the listener is gone and the objects added afterwards survive the scene replacement.